The progress dialog's percentage label stays blank. The dialog view models were reworked and their properties renamed, but the main view still binds to the old names. The bindings name no source, so they fail silently. They should follow the new view models so progress shows again.

BuildProgressDialog builds its panel in code, and every binding resolves against the inherited DataContext, which is now a ProgressDialogViewModel. The percentage TextBlock next to the bar binds to "ProgressText". The reworked view model probably exposes that value as Percent, so the binding finds nothing and the label is empty. I'll point the binding at "Percent" and fix the summary comment that lists the properties the DataContext must expose. The same renames hit sibling views: Message becomes Text, IsDanger becomes IsDestructive, CanDelete becomes IsOwn, SectionsText becomes Sections. Those need checking as a set.

The dialog templates are now registered from another part of the partial MainView class. That part probably also owns construction, so the constructor and InitializeComponent here have to go to avoid duplicate members. I still need to confirm that exactly one constructor remains and that it loads the XAML. Because a misnamed path fails with no error, a test should open each dialog type and assert that its bound text, including the percentage, is non-empty.